The undesired-state input interval fields (days, hours, minutes) are corrected only on the first edit. After that the rules stop applying, so a later out-of-range or conflicting interval stays as typed. Every edit should be checked and corrected, not just the first.

Outside a page reset, inputInterval_NUD detaches its own ValueChanged handler from inputIntervalDaysNUD, inputIntervalHoursNUD and inputIntervalMinsNUD. It does this so the clamping writes to those fields do not re-enter the method. Nothing attaches the handler again, so after the first run the three fields have no handler and no later edit is checked. The fix is to attach the same three handlers once the clamping writes are done, under the same !resetInputPageCall condition used to detach them. That way a reset call, which never detached, does not add a second copy of each handler. I attach them before the part that clears the message flag, since that part writes no interval fields. I also update the comment to say the handlers are attached again.

I could replace the detach with a re-entrancy flag, but detach-then-attach is the pattern the other interval handlers already use. The in-motion, inside, at-rest and determination handlers are being fixed the same way, attaching only after their checks. A test should enter an undesired-state interval, then make a second edit, and confirm the second edit is clamped too.